Several screens and dialogs look up English texts that the shared language text class does not define yet. These include the transducer, channel, sensor and installation panels, the environment settings, the layer dialogs (surface, pelagic, bottom), the file-overwrite prompt, and the view-section choices on the calculation interval slider. Because the texts are missing, the code that refers to them does not build and those labels cannot be shown. Every one of these labels should be available under the name its callers already use, with the plain English wording the UI expects.

The class is a static holder of read-only string properties in Lornevia.LanguageManagement.LanguageTexts.Properties. Each getter returns a fixed English literal, for example DeleteTransducerText, Downwards, DropKeel_Generic and EchoDepth_Generic. There is no lookup behind them. A caller gets exactly the literal in the getter.

The need comes from the code that reads these labels. Views and view models probably reference properties such as Channel_Generic, Transducers_Generic, SoundVelocity_Generic, TvgType_Generic, NewLayerDialog, LayerPropertiesDialog and the slider texts for the calculation interval form, and the class has none of them. The related calibration, echogram and calculation code is probably among those callers, but I still need to check which of them actually use this class. Whatever the exact set, a missing static property is a compile error in every caller, so the simple fix is to supply the missing texts.

I am keeping the same form as the existing entries: one static string property with a literal getter, and the casing and suffix conventions of the file (_Generic, plain names like None and Surface). I could move to a resource-file lookup, which would help later translation. That would change how every existing entry works, and it is not what this task is about. Matching what is already there keeps the class uniform and means callers need no changes. I add BottomDepth_Generic next to the existing transducer texts, and the rest go after EchoDepth_Generic.

Several names need care because callers bind to them exactly. Port_Generic_AsInInputPort and TalkerID_InNMEAprotocol carry a disambiguating tail. The slider entries are CalculationIntervalFormViewModel_SliderViewSection_Full_view and the three "__1_2_view", "__1_4_view" and "__1_8_view" forms, which have a double underscore. Why the names look like this is unclear, but I have to keep them exactly as written, or the callers still will not resolve them. The wording also needs to be exact. "Start re Surface", "Offset X/Y/Z" and "TVG type" are exact strings, and Transmitpower returns "Transmit power" with a space even though the name has none. Empty_Generic deliberately returns an empty string, not null, so any caller that concatenates or measures it keeps working. The FileOverwriteMessage text is a full sentence that asks whether to overwrite, so a caller can probably use it directly as a prompt.

Outside this class, I still need to check whether there are parallel language classes or resource tables for other languages that must gain the same names. If other texts expect matching properties everywhere, a partial addition could break the build elsewhere. I should also search for any existing property with one of these names in another part of the class, to avoid a duplicate definition. A new property that no caller uses is harmless. A missing one is not.

A test should read a sample of the new properties and compare each against its literal. It should cover the awkward ones: Empty_Generic returns "", Transmitpower returns "Transmit power", and the four slider texts return "Full view", "1/2 view", "1/4 view" and "1/8 view". It could also check by reflection that no public static string property of the class returns null. The strongest check is simply that the callers compile and their labels show the expected English.